The report's date columns are formatted through the JalaliDate helpers, while other reports and forms each use their own date helper. The same date can come out looking different from one screen or printout to the next, and these older helpers and their namespaces are being retired. Every date cell in this report, including the insertion-date column and the other date columns that are only shown when later than a cutoff, should use the one shared Persian date format the rest of the application uses. The blank-for-old-dates behaviour should stay.

When this report builds a row, it walks the checked columns and fills a string array. For "تاریخ درج" it parses the cell with DateTime.Parse and formats it with JalaliDate.DateTimeToStr. Three other date columns cast the cell to DateTime and call JalaliDate.DateToStr, but only when the value is strictly greater than beforeDate; otherwise they write an empty string. So this one report already uses two different formatters, and other reports use DateTools, PersianTools, DateHelper or StrTools for the same job. That is why output varies and why there is no single place to fix the format.

The other call sites are moving to Utilities.PersianConvert.ToPersianDateString, so I'll use it in all four places here too. Because the class sits in the EasyTaxpayer.Report namespace, Utilities should resolve under EasyTaxpayer. I'm keeping the strict greater-than against beforeDate, the empty-string fallback and the DateTime.Parse of the insertion date exactly as they are. One point to check is the insertion-date column. DateTimeToStr may have produced a different shape than DateToStr, perhaps including the time. If so, that column now shows a plain date like its neighbours, and I need to confirm that is acceptable to users of the report.

Dropping the EasyTaxpayer.Classes, BLL, DAL and Model usings means I must confirm nothing else in the file still needs them. ColumnNames, StringTools and the row helpers have to resolve through ValdaLor.Code, ValdaLor.Classes or the newly added ValdaLor.GlobalNames; ColumnNames probably lives in the latter. A test should build a row with a known date in each date column and check that the output matches the shared formatter. It should also check that a date equal to beforeDate, or before it, yields an empty cell, and that the insertion date still parses from its stored string.